The editor code in this file is hard to read and review. Brick-type checks and assignments use bare numbers such as 3 and 20 where the project already has named brick types. Simple assignments and arithmetic are buried under layers of redundant casts, and the camera zoom clamps are written as long double literals. The other place that searches a column for a normal brick should read the same way. Please make this code readable, using the named brick types where their meaning is clear. Editor behaviour must not change: camera clamping, touch-to-cell rounding, brick-type cycling and copy counts must stay exactly as they are.

Right now this file states simple things in an awkward way. The backward pointer-copy helpers for PlayerInfo, BaseButton and BrickInfo compute _Count by wrapping an unsigned right shift of the byte distance in two int casts. The touch handlers that turn scaledX and scaledY into ix and iy cast to float twice in a row. The camera zoom handlers clamp newRatio with float-cast double literals, so 1.0 and 0.40999999642372131 appear where 1f and 0.41f are meant. The brick-type cycling switch writes every new type as (int)(N), and its range case from 18 to 32 wraps the increment in uint and int casts.

The bigger readability problem is the magic numbers. The column search that stops at a brick compares mBrickType against 3, and case 33 of the cycling switch wraps back to 20. The same column search in the other module also compares against 3. The named values BT_NORMAL and BT_RAIL already describe these, and the matching search in that module is being moved to BT_NORMAL. So I will use (int)global::BrickType.BT_NORMAL and (int)global::BrickType.BT_RAIL here. That keeps the two searches in step and makes the wrap from 33 back to the first rail type clear. I am not naming the other literals in the switch (10 to 17, 6 to 9, 0 to 4). Their mapping to names needs checking against the enum before I rely on it, and plain integers are still easier to read than the current casts.

I am not going further and restructuring the switch into a lookup table or a computed offset. The per-case returns and the mix of gaps (cases 3 and 5 do something else, and 18 to 32 share a body) would make a table harder to check against current behaviour. This change should be purely cosmetic, so I keep the control flow exactly as it is and only simplify expressions.

Each simplification has to be value-identical. For _Count, the inner (int) of the byte distance and the (uint) shift stay, so the shift is still logical, and dropping the outer redundant int cast changes nothing. For ix and iy, casting float to float is a no-op, and the sum is still computed in double, narrowed once to float, widened to double and truncated to int, so rounding toward the nearest cell and the clamps to [-50, 50] and [-20, 20] behave as before. For the zoom clamps, 0.41f is the same single-precision value as (float)0.40999999642372131, and 1f equals (float)1.0. The comparisons themselves, (double)newRatio>1.0 and (double)newRatio<0.40999999642372131, are untouched. For the increment in cases 18 to 32, brickInfo->mBrickType+1 gives the same result as going through uint and back, since the value is at most 32 and cannot overflow. The int comparisons against BT_NORMAL and the old (int)(mBrickType)==3 should be equivalent if mBrickType is already an int, which the bare assignments to it suggest. The charInfo->mRailBrickIndex reset to 0 is just a literal assignment.

The only outside dependency is that BrickType.BT_NORMAL is 3 and BT_RAIL is 20. I should confirm that in the enum definition before relying on it. The other module's column search makes the same assumption for BT_NORMAL.

A test should pin down behaviour rather than form. Cycling a brick through every type from 0 to 33 should give the same successor as today, including 33 wrapping to BT_RAIL. Zooming in and out past the limits should leave mRatio at exactly 1f and 0.41f. Touch positions on both sides of a cell boundary and beyond the grid edges should map to the same clamped ix and iy. The backward copy helpers should still return the same start pointer and copy the same number of elements for overlapping ranges.